When the field settings dialog opens, it does not show the settings the field already has. The input type list is empty, and the name, caption, numeric limits, text lines, flags and options are not filled in, even though the OK button writes all of them back. Editing an existing field then means retyping everything, and pressing OK without doing so can overwrite good values. The dialog should open showing the field's current configuration.

The form keeps the field being edited in _field, along with _dataType, _strFunction and the list of sibling fields used by TestNameCollision. OnOkBtnClick copies the controls back into the field, but nothing copies the field into the controls. So the dialog opens with default control values, and OK commits those defaults.

I plan to add a load handler that mirrors OnOkBtnClick. It fills _comboInputType from every FieldWrapper.FieldType value, puts the field's measurement type into its combo wrapped in a MeasurementTypeWrapper, and sets the data type and function labels. It then sets each text box, up-down, check box and the options memo from the matching property. Filling the controls in the constructor is the other choice, but the form is probably not fully laid out there, and other forms here already use a Load handler named OnFormLoad. The wiring in InitializeComponent for this form still needs a look, and the handler must be hooked up there.

Setting these controls fires change events, and those handlers may validate or toggle controls halfway through. I wrap the work in _bUpdating and reset it in a finally block. The numeric maximum and minimum are converted to decimal. A value outside an up-down's range will throw, so I still need to check the Minimum and Maximum settings of the designer controls. A test should open the form on a configured field, press OK without edits, and assert that every property comes back unchanged.